When the current culture uses a comma as its decimal separator (for example de-DE), reading a PUF file back through the locator may not return the intact masses that were written. For example, 8564.6 could come back wrong or fail to parse. Files written in one locale should read back the same values in any locale.

Only a test changes here, so the fix to the parsing, if one is needed, lives elsewhere. The test should pin down the behaviour. PufWriter writes an experiment with an intact mass, and PufLocator.GetExperimentIdsAndBuildIndex reads it back. If the locator parses numbers with the ambient culture, a mass written as "8564.6" could be misread under de-DE, where the comma is the decimal separator. I still need to check whether the locator and writer already use the invariant culture, and whether the writer's output itself depends on the culture.

The test writes the file first, then switches CultureInfo.CurrentCulture to de-DE. Writing first keeps the file in the normal form, and the test then checks only reading under a comma culture. I restore the old culture in a finally block, so one failing test cannot change the culture for the other tests. The assertion expects exactly one experiment with exactly one intact mass equal to 8564.6. A non-integer value is what exposes a separator problem.